Hero stats in this mode come out one level too strong. A level-1 hero already has one step of attack, physical and magic defense, and HP growth applied, while the other modes give a level-1 hero its base stats. The level scaling here should match the other modes so heroes are balanced the same wherever they appear.

In this stat calculation in BuffManager, damage, def_physical, def_magic and hp are each computed as the base value times (1 + the matching up_* rate) raised to stat.LEVEL plus a tower buff from GetBuffTower for DAMAGE_LEVEL, DEFED_LEVEL or HP_LEVEL. The existing comment says outright that this mode leaves out the -1 the other modes use. With levels starting at 1, every hero therefore gets one extra growth step. That is an off-by-one in the exponent, not a deliberate design choice, so the fix is to use LEVEL - 1 plus the buff in all four formulas, keeping the exponent the same as in the other modes. I don't want to patch the base values or scale the result afterward, because that would hide the mismatch rather than remove it. The tower buff still adds on top the same way, and the WING_LEVEL tempered multipliers applied afterward stay as they are.

Edge cases: with no buff, a level-1 hero should now land exactly on base_atk, base_def, base_magic_def and base_hp. If LEVEL can ever be 0 here, the exponent becomes -1 and the result drops below base, so I should probably check where LEVEL is set. The comment needs rewriting to match. A test should pin down that a level-1 hero with no buff gets its base stats, that each level multiplies by the up_* rate, and that the results match the other modes' formulas.